Keyword fetching and bid uploading misbehave in three ways. Calling GetKeywords twice on the same instance returns the first call's keywords again alongside the new ones. A multi-page fetch can silently skip pages when some background workers finish quickly. When the price upload gets a non-zero status back from the server, nothing is reported; only exceptions reach the error list. I want each GetKeywords call to return only its own results and every page to be fetched. Rejected uploads should appear in the error list with the server's message, so callers can trust both outputs.

KeywordList is a field that is created once and documented as shared. GetKeywords only ever adds to it and returns it, so a second call on the same instance carries over the first call's entries. Resetting it at the start of GetKeywords fixes this without changing the return type. The field comment has to change to say each call starts afresh. Callers holding the list from an earlier call keep their old object, which seems right.

The paging loop sets runningThreads to num - 1 before any worker starts. That part is correct. But the loop then uses runningThreads as its bound, and according to the nearby comment each worker decrements that same counter when it finishes. If an early worker completes while the loop is still queueing, the bound shrinks and later pages are never queued. The wait probably still ends, because the counter reaches zero, but the results are incomplete. The bound should be the fixed num - 1 and the counter should stay only as the completion signal. Using a local copy would also work, but num is already at hand.

In the upload path, status is parsed and then ignored. When it is not zero, I deserialize json["statusInfo"] into OnlineResultStatusInfo and add keywordBidPair.Key with info.errorDesc to errorList. If errorList is a dictionary, Add throws on a duplicate key. That should be fine if each key is attempted once, but it needs a check. A failure inside this new branch falls through to the existing catch.

Tests should cover three things. Two consecutive GetKeywords calls must return only their own keywords. A multi-page result must be fully collected even when workers finish fast. A mocked non-zero status must leave exactly one errorList entry with the server's description.